The PDF format generators in miEscritorio.Formatos no longer build against the PDF library's current API. Older upper-case members like PageSize.LETTER, BaseColor.BLACK and PdfName.PICKTRAYBYPDFSIZE, and setting PaddingTop directly on a PdfPTable, no longer resolve. This file also has leftover using directives for namespaces it does not need. The forms should compile again and produce the same letter-sized documents with the same text and layout.

Today this file creates its Document with PageSize.LETTER and builds small one-column PdfPTable text boxes. Each box gets tabla0.PaddingTop = 4f and an Arial chunk coloured BaseColor.BLACK. The PDF library the project compiles against now exposes these members in Pascal case: PageSize.Letter and BaseColor.Black. It also has no PaddingTop on the table itself, so the closest equivalent is the table's DefaultCell.PaddingTop. Other generators in Formatos hit the same errors, so I'll make the same mechanical substitutions everywhere and keep the values (letter size, 4f, font sizes, alignment) unchanged. I prefer that to wrapping the library behind a compatibility layer. The header also pulls in Cobranza, Correo, Rentas, Sitio and a static import of Pregenerada. This file appears not to use any of them, so I'll drop them to cut ambiguity and build noise, and I'll check the compiler agrees.

One subtlety: DefaultCell padding only applies to cells that the table creates for itself. cellTitulo is an explicit PdfPCell, so the 4f top padding probably won't affect it, and it probably didn't before either. The goal is compiling code with unchanged output, not new spacing. A useful check is to generate the affected forms before and after and compare page size, text positions and colour. Every file that used the old member names needs the same update. Some also switch `using miEscritorio.Clases.Tabla` to a static import plus a Distribuidora alias.